The glyph converter still switches on the old SensorState names (Ok, Warning, Undefined, Obsolete, Uninitialized). The enum now uses names closer to the platform sensor states, so this converter needs to follow. Each state should keep its current icon. Otherwise the build breaks, or binding throws for a state the converter no longer recognises.

Right now the converter maps each SensorState to a glyph through Char.ConvertFromUtf32. The cases are Ok, Error, Warning, NoData, Undefined, Obsolete and Uninitialized. The default branch throws, and its comment says so. The enum's members are being renamed to Ready, AccessDenied, NotAvailable, Removed and Initializing. Error and NoData keep their names. I only need to swap the case labels one for one and keep every glyph code as it is: Ready gets 0xE914, AccessDenied 0xE94D, NotAvailable 0xE9FA, Removed 0xE908, Initializing 0xE913. I won't regroup the states or add a fallback glyph. The throwing default is deliberate, and it makes a missing mapping obvious.

The brush converter needs the same rename. It still groups Obsolete, Uninitialized and Undefined with Error, and its comment has to use the new names. Any other code that uses the old names probably needs a look too. A test should call Convert for every SensorState value, check that none of them throws, and confirm that each returns the expected glyph.